After documents are moved, the local collection that tracks their source document lists is named `sourceCollectionids`, with a lowercase "ids". That breaks the camel-case naming used elsewhere, and the code reads better if the name matches the convention. Behaviour should not change.

After a move, this code builds a GuidCollector from the DocumentCollectionId of every DocumentInfo in worker.DocumentsToMove. That deduplicates the source lists, so each one is reloaded once through FormMain.Instance.ReloadDocumentList, and the target collection is reloaded after that. The only flaw here is cosmetic. The local is spelled `sourceCollectionids`, which is inconsistent with camel case, where each word after the first starts with a capital. I am renaming it to `sourceCollectionIds` and leaving the logic exactly as it is.

The variable is local to this method, so the rename affects only its declaration, the Add call inside the loop and the ToArray enumeration. No callers or other files depend on it. This method does not need a new test. Any existing test of the move should keep passing, with each source list reloaded once and then the target.